The comments around the player's score describe Amount as "this turn's" value. Read that way, it looks like ResetScore and sumaBonus take back only the last turn while the game total received every turn. Amount actually builds up over the level. The comments should say so, so that nobody "fixes" a balance that already holds.

In SumScoreToGameData, Score.CalculateAmount runs first, and then Points is added to gameData.Score. The current comment says sumaBonus and ResetScore "only balance out if CalculateAmount leaves Amount consistent". ResetScore's summary says it removes "this turn's Amount". As I read CalculateAmount, it adds the same Points into Amount. So Amount is the running sum of everything this player has put into gameData.Score during the level, and subtracting it reverses all of it. The power-up check through world.GeneraPowerUp therefore also sees the level's running Amount, not a single turn's. That call deserves a precise description, because its meaning changes with that reading.

I am only rewriting the comments. The behaviour is already correct, and renaming Amount or restructuring the calls would touch code in other places for no gain. The ordering note, that CalculateAmount must run before Amount is read, stays as it is. A test should play several turns, check that Amount equals the sum of their Points, and check that ResetScore brings gameData.Score back to its value before the level.